In the talk window, two long lines in a row (150 characters or more, in languages other than JP or CH) make the text keep shrinking, when it should shrink only once. Lines that open through the balloon callback also never reach the backlog, so the log skips them. Both need fixing.

When currentText reaches 150 characters and the language is not JP or CH, the code reads the Text component's current fontSize into currentFontSize and sets the font to 80% of it. If the previous line was already shrunk, the value it reads is the shrunk size, so each further long line shrinks the text again. The stored size also stops being the true original that a later short line should go back to. My fix is to capture the size only when currentFontSize is still 0. Probably the restore path for short lines clears or reuses this value, and I still need to check that it does.

In the balloon path, BalloonCallBackMethod sets state to Stream, calls SetNextLine and then streams the sentence, but it never records the line. So I will call InsertTextToBackLog after SetNextLine. It takes the name panel text, or an empty string when fillText is set, plus bracket1 + currentText + bracket2. Tests should check three things: two long lines in a row give exactly (int)(size * 0.8f), a short line brings back the original size, and the opening talk's second line appears in BackLogDic.